In the levels manager, the field that holds the fire ParticleSystem for the fire truck levels is called `ps`. The name says nothing about what it holds, so anyone reading `Update` or the particle setup code has to trace it back to learn it is the fire effect. The comments that mention it carry the same vague name. This is part of a wider cleanup of short, cryptic local and field names across the gameplay scripts. Give the field a name that says what it is, with no change in behaviour.

`LevelsManager` declares a private `ParticleSystem ps`. It is assigned in `setCurrentParticle`, which walks the current level's activity to child 0 of child 0 and grabs that object's ParticleSystem. The level index comes from `PlayerPrefs.GetInt("levelno") - 1`. `Update` reads `ps.main` only while `GamePlaymanager._instance.fireTruck` is active, and shrinks the start size while `isfirefighting` is set. The start-up branch has a comment explaining that only the fire truck levels need the particle and that `Update` reads it only then. That comment names `ps` too.

I plan to rename the field to `fireParticle`, because the comments already describe it as the fire particle. A generic name like `particle` would still leave readers guessing once another effect is added. The field is private, so the rename is local to this class. Its uses are the declaration, the assignment in `setCurrentParticle`, the `.main` read in `Update`, and the comment, which I'll reword so it stays accurate. I'll leave the child-index lookup, the level indexing and the `activeSelf` guard alone. A field that is null outside fire truck levels is existing behaviour, and this change doesn't touch it.

The same pass renames other cryptic names in other scripts, such as the hit effect, the health fill parameters and the wheel rotation loop. Those changes stand on their own. No tests are needed beyond checking that the project compiles and that on a fire truck level the fire still shrinks while spraying.